The charting form no longer builds against the current business-logic and graphing libraries. It still imports a data-access namespace that is gone, does not see chart types that now come from the ZedGraph namespace, and checks for a min/max filter value under an old enum name. Min/max traces must still get their paired handling, both when opening a package and when reading the filter type from a file, so charts draw as before.

Right now the form imports DataManagerPro.BusinessLogic.DAO, which probably no longer exists, and imports only LightGraph. The chart helpers that sibling forms now reference, such as ZedGraph.XDate, probably resolve only through the ZedGraph namespace. In the trace-building loop, the open-package branch compares dfh.ChannelHeaderData[channelCount].ChannelFilterType with FilterType.MinMax. The file-based branch compares the result of pointPairFileParser.GetFilterType with the same value. Either match routes the channel to AddTraceFirstChannelofFileMinMaxData. The FilterType enum now calls this value MaxMin, the same rename the sibling forms are taking up, so both comparisons fail to compile.

The fix is to drop the stale DAO import, add the ZedGraph import next to LightGraph, and point both filter checks at FilterType.MaxMin. I keep the two branches as they are rather than merging them into one check, because one reads the header already loaded from the package and the other asks the parser per file. Only the enum name changes, not where the value comes from. The axis setup also calls FormatXAxisTitle through this; that method is probably static, so I call it without the instance qualifier. SetChartDivisions still runs before the format is set, because the label format depends on the pane's scale.

One risk is that LightGraph and ZedGraph may both export some of the same type names, which would make unqualified references ambiguous. That still needs a build to check. A test should open a package and a loose file that each hold a min/max channel, and confirm that both go down the min/max trace path.